When a printed table is wider than one page, the frozen column is repeated on each later page. The columns pushed along by those repeated copies seem to drop out of the printout, so the last columns go missing. Every column should print, on as many pages as that takes.

The only change is a new test in PrintingTests. It builds a PrintGridBuilder<string> with arguments 1000 and 14. The test's own comment takes 14 as the columns per page. The builder gets one frozen "#" column and then C1 through C27, 28 columns in all, and BuildMany runs on a single row. The concern is the page split. Every page after the first starts with a copy of the frozen column, so each later page has room for one fewer new column. If the split is counted only from the column total, 28 over 14 gives 2 pages, and the columns displaced by the frozen copies, ending with C27, never land on a page. With one frozen column the correct split is 14 columns on page one, then 13 new ones beside the copy, then the last one, which makes 3 pages.

The test should pin down both that the page count is 3 and that "C27" appears in the text of some page. I gather page text with the existing Texts helper across all pages. Putting the header name in every cell of the added columns is fine, since one row is enough. I still need to check how BuildMany actually counts columns per page with frozen columns. If the count is wrong there, the fix goes in that code, and this test guards it.